Several editor prompts cannot yet ask the host for input: distance, keyword, string, entity, nested entity and corner. Each should show its message, offer its keywords, accept a keyword or arbitrary text where allowed, and let an empty answer stand for the configured default value or keyword. Entity prompts should refuse a pick on a locked layer or of a class that is not allowed, print the reject message and ask again. Commands ported from AutoCAD depend on this behaviour.

In the base options class, each prompt type carries its own settings: InitGetFlags, Keywords, UseDefaultValue, HasDefaultKeyword, and FormatPrompt for the text. ProcessForNoneOrEmptySel just passes the return code through, and SetNullResult exists to fill in a default. Every prompt type needs the same setup and wrap-up around its host call, so I am putting that shared work in the base class instead of copying it into each DoIt. The setup sends the keyword string and flags through icedInitGet and returns the formatted prompt. When a default value or default keyword exists, it clears bit 1 so the host accepts an empty answer; that bit probably means "no null input". After the call, an RTKWORD status means I read the keyword back with icedGetKeyword. A None status goes through SetNullResult so the default is filled in. I also need a helper that prints a refusal through icedPrompt and a helper that converts a raw double triple into a Point3d.

The derived classes then supply their DoIt overrides: distance, keyword, string, entity, nested entity, and point or corner. The keyword prompt returns the keyword only on RTNORM. The string prompt falls back to the keyword on other statuses. The entity prompt loops, refusing picks that fail the layer-lock or allowed-class check. Tests should cover these cases: an empty answer with a default set returns the default; a typed keyword comes back under its global name; arbitrary input reaches StringResult; a locked-layer pick is refused unless AllowObjectOnLockedLayer is set.